The re-activation flow in the start's scene only acts when the player comes back. It grants the longest due stage's reward and shows its pop-up. Nothing reminds a player who has left. When the game goes to the background, each re-activation stage should schedule a local notification for its due day at the configured time of day, using that stage's alert texts. A reminder should also be scheduled when the free gift becomes available later. Coming back should cancel all of them. The reward should still be granted only once per absence.

Today the test builds a bare NotificationHandler_Component with its own reward keys and stage days of 0, 0 and 7. It sends OnApplicationPause true and false by SendMessage and checks that only the stage 2 reward is set, and that a second resume does not grant it again. That covers the reward logic and nothing else. Nothing goes out when the app is paused, so a player who drifts away gets no nudge, and the free gift the summary screen times for later goes unannounced.

The fix belongs in the NotificationHandler graph. On the pause edge it should schedule one reminder per stage and one for the gift. I would rather add a general scheduling action node than hard-code plugin calls in the graph. The node takes an alert body, an alert action, an optional fire time of day, and hour/minute/second offsets. A stage's reminder is then ReActivateTime with the stage's days times the existing HoursPerDay of 24 as the hour offset. The gift reminder is "now" plus whatever remains until FreeGiftTime, which the graph reads from the persistent "Default" collection. The node hands the plugin a delay in seconds, with the action as the title and the body as the text. That is why the test compares Title against the AlertAction texts and Subtitle against the AlertBody texts. The resume edge has to cancel the pending reminders before the existing grant logic runs. The exact plugin call for that still needs a look.

There are edge cases. The gift reminder should only be scheduled when FreeGiftTime is in the future, since an already-due gift needs no reminder. Resuming twice must neither re-grant the reward nor leave stale reminders. The due times are still cleared after a grant, so one absence gives one reward. A stage whose due day at ReActivateTime falls earlier today is probably worth checking, but I won't pin it here.

The test should move to the real GameScene instead of a hand-made component. Then the scene's defaults for ReActivation1..3Days, the alert texts and the pop-up titles and bodies are what get exercised. The PopUpDisplayManager labels also show that the "Display Prompt" event really reaches the pop-up. Because the scene writes real persistent data, each run gets its own UNITY_PERSISTENT_DATA_PATH under the temp folder. Stored reward keys and times then cannot leak between runs, and the old per-run GUID keys are no longer needed.

The test should pin down several things. After a second of frames there is no reward and the first pop-up panel is hidden. Set FreeGiftTime 30 minutes ahead, then pause with Host.SetApplicationPaused(true). Exactly four reminders should be pending, in stage order followed by the gift, with matching titles and texts. Each stage fires within two seconds of ReActivateTime plus its days. The gift fires between 29.9 and 30 minutes from now.

Next, backdate the stored due times of stages one and two in the "ReActivation" collection and resume. The pending list should be empty. Only the stage 2 reward should be set, the first pop-up panel should be active, and its title and message labels should carry the ReActivation2 pop-up texts. Finally, clear the reward and resume again; this must not grant it a second time.